After a game ends and the high-score table opens, pressing B does not reliably take the player back to the title screen. This can leave players stuck on the table. B should leave the high-score table for the title, and a regression test should cover it.

The test class already covers the score table's contents across restarts, using StartGame, SetGameOverExit and ReturnToTitle on the fixture. Nothing covers leaving the table with B. So I want a test that ends a game and waits until gameplay is inactive and ScoreMenuAccess is no longer inactive. Then it presses B and checks that TitleShown becomes true. The B handling in the score menu probably still needs a look to find why it misses the press. A likely cause is that it acts only on a fresh press, or that it swallows the key on the frame the menu opens.

In the test I alternate B with empty frames, pressing B every other frame for up to 300 frames. That gives the menu a new key-down edge each time, rather than one held key that an edge check would only see once. I wait up to 120 frames for the table to open and fail with a clear message if it never opens. I keep the finally block with ReturnToTitle so later tests in the "Game" collection start clean. The test needs the Microsoft.Xna.Framework.Input using to reach Keys.